Multi-page DCOL data sets are not reassembled properly. The receiver never remembers which page it last accepted. Once a page's frame completes, it throws the page context away, so every following page is checked against an empty state. Later pages of the same set should be validated against the pages before them, and the state should reset only after the final page.

Today the parsing routine reads pageID, pageIndex and pageCount from the frame and passes them to Validate together with the stored PageID, PageIndex and PageCount. After a successful check it never writes the new values back, so the stored values stay at whatever Create set. The completion path in the receive loop is also wrong. Right after BasicFactory.OnDataReceived(PendingFrame) it sets all three to -1 unconditionally. Page two of a set therefore always meets the -1 state and is never compared with page one. To fix this, I will store the three values once Validate accepts a page. A rejected page still returns early, so InputData, _currIndex and the stored page state are left alone.

In the completion path, I will clear the state only when PageIndex >= PageCount, meaning the last page has arrived. While later pages are still due, the state is kept. Using >= instead of == also resets the state if the index somehow runs past the count. Whether pages are numbered from 0 or 1 needs a look at Validate. If they start at 0, the last page has index PageCount - 1, and this check would not clear the state on it.

The header-length subtraction does not change. I will also update the comment that used to say Create resets the values.

Tests should cover three things. First, a multi-page sequence keeps its state between pages. Second, the state returns to -1 after the final page. Third, a page rejected in the middle of a set leaves the stored values unchanged.